The drawing calls on our rendering context have names that say nothing about what they do, such as `ibb`, `ibc`, `ibo`, `iam`, `iax`, `iav` and `iaw`. Anyone reading the shape, chart-marker or text-layout code has to look up each one to learn whether it fills, outlines, measures or clips. Please give these context operations clear names that match the familiar System.Drawing Graphics vocabulary, and update every caller across the renderers. Rendering output must stay exactly the same. This is a readability change only, so the drawing code can be reviewed and maintained without guesswork.

The shape renderer calls a handful of context methods whose names tell the reader nothing. `ibb` takes a brush and x, y, width, height, so it fills a rectangle. `iam` takes a pen and the same four floats, so it strokes a rectangle outline. `iav` fills the oval's bounds with a brush, which makes it an ellipse fill. `iax` takes a brush, a box and two angles, such as -90 and 450 for the radio button's inner circle, so it fills a pie. `iaw` fills the drop-down's arrow `GraphicsPath`. `ibc` returns a `SizeF` for a string and a font, so it measures text. `ibo` takes a `RectangleF` and sets the clip. None of this is hard to work out, but every reader has to work it out again, in every renderer.

The plan is to rename these to the Graphics names they already behave like: `FillRectangle`, `DrawRectangle`, `FillEllipse`, `FillPie`, `FillPath`, `MeasureString` and `SetClip`. The context already has a readable `DrawText`, so this brings the rest into line with it. I could add readable wrappers that forward to the old names, or add comments at each call site. Wrappers would leave two names for every operation, and comments would drift. A straight rename keeps one name per operation. Argument order and types stay unchanged, so each call site only needs the method name changed.

The rename has to happen where these methods are declared on the context, and that declaration still needs a look. If the context is an interface or abstract type with several implementations, every implementer must be renamed together. The same methods are called from other renderers too: the legend and marker code (which also uses `iay` for polygon fills), the text layout (which uses `iap` for string drawing), and another shape renderer that also uses `ibl` and `ibj` to save and restore graphics state. Those callers need `FillPolygon`, `DrawString`, `SaveState` and `RestoreState` as well, so the vocabulary is consistent everywhere. Anything that reaches these methods by name at runtime, through reflection or string lookup, would need to be checked too.

I'm deliberately leaving the `imethod_*` members alone for now. That includes `imethod_16` (line drawing), `imethod_18` (path outline), `imethod_19`, `imethod_20` and `imethod_50`, which returns the current clip. Bundling them in would widen the change, and their meaning deserves its own check. For example, in this file `imethod_50`'s result is kept as `previousClip` and passed back to `SetClip`. The other renderer instead calls `imethod_50` without using its result and restores through the saved state. I won't touch either restore pattern. Only names change.

I also need to check for overload collisions. If the context already has a member named `FillRectangle`, `MeasureString` or `SetClip` with a different signature, the rename could silently bind some calls to the wrong overload. This matters most for `SetClip`, which System.Drawing overloads heavily, and for `DrawString` next to the existing `DrawText`. Every call here passes floats or a `RectangleF`, so a clean compile with no new ambiguity warnings is the main guard.

A test should show that rendering output is byte-for-byte unchanged. The cases to cover are the check box in its indeterminate state (hatched fill plus outline), the checked radio button's pie fills, the list box with a selected row and its scroll buttons, the drop-down arrow, the oval fill, the framed picture outline, and a chart legend with square, diamond and triangle markers. Rendering each one to a bitmap before and after and comparing the pixels pins down that only the names moved.